Generating depreciation entries in the consolidation module no longer builds. The helper that returns the aggregated consolidation perimeter now gives back a different type. Generation of depreciation entries, including simulation runs, needs to compile and behave as before against the current return type.

In GeneraScrittureAmmortamenti I store the result of AlbeTorConsolidati.GetPerimetroConsolidamentoAggregata(AlbeTor) in a local typed as PerimetroConsolidamentoAggregata. That helper's return type has changed, probably to PerimetroConsolidamento, so the declaration no longer matches and the method fails to compile. The smallest fix is to retype the local as PerimetroConsolidamento and keep the variable name, so the rest of the method needs no edits. I choose this over a cast or a conversion back to the old aggregated type, because that would hide the API change and could fail at runtime.

I still need to check that every member the method reads from perimetroConsolidamentoAggregata exists on PerimetroConsolidamento with the same meaning. Other callers of GetPerimetroConsolidamentoAggregata probably need the same retyping. A test should run depreciation generation with isSimulazione both true and false and confirm that the rows and headers it produces match what it produced before.